The daily, weekly and monthly analysis entry points each work out their local-midnight range bounds separately. Daily and weekly repeat the same long expression, and monthly derives its end bound a different way, from the start time's clock value. All three should follow one rule: each boundary is the local midnight of its calendar date, carrying that date's own UTC offset. Ranges that cross a daylight saving change must stay exact, and a future fix to this logic should only need to be made once.

Today ComputeDailyTimeRange takes a DateOnly and builds both bounds with ToLocalMidnight. The offset comes from TimeZoneInfo.Local.GetUtcOffset, applied to that date's ToDateTime(TimeOnly.MinValue). The weekly path does the same for firstDayOfWeek and firstDayOfWeek.AddDays(7). The expression is copied four times, with the date written twice in each copy, so it is easy to get one copy wrong and update the date in only one place.

The monthly path is different. It takes fromTime, reads fromTime.DateTime, adds the month's day count from DateTime.DaysInMonth, and then wraps the result in a new DateTimeOffset with the local offset for that DateTime. If fromTime is exactly local midnight, this probably gives the same instant as the daily and weekly rule. But it depends on the wall-clock part of fromTime rather than on a calendar date. Any time-of-day in fromTime would carry through into toTime. It is also a second, separate way of answering the same question, and the explanation of why it handles the February example correctly is spread across several lines.

I'll add one private static helper that turns a DateOnly into its local midnight, using that date's own offset. The comment about daylight saving will live there. The daily and weekly bounds then become calls on the date and on the date plus 1 or 7 days. For the monthly end bound, I'll convert fromTime back to a date with ToDateOnly(), add the day count, and call the same helper. I prefer this to keeping the DateTimeOffset arithmetic because every boundary then comes from a calendar date. I could also change the monthly path to start from monthAndYear directly, but how fromTime itself is computed still needs a look, so I'll leave that alone for now. I also need to confirm that ToDateOnly() is an existing DateTimeOffset extension here, since nothing else changes alongside this.

The edge cases are all about daylight saving. A day on which clocks change is 23 or 25 hours long. A week or month containing a change gets a start offset and end offset that differ. For February 2024, the end bound must be midnight on 1 March with March 1's offset. ValidateTimeParameters and LogAction still receive the same fromTime and toTime as before, so logging and validation are unaffected.

Tests should run under a time zone with daylight saving. For a transition date, the daily range should be 23 or 25 hours with differing offsets. A week spanning a transition should end at local midnight seven dates later. The February 2024 monthly range should end at 1 March local midnight. An ordinary month or week should give exactly the same bounds as before.